In Drag_Config, a few literal arguments are wrapped in redundant parentheses. One is the sorting order of 100 set when a drag starts, and another is the -11 layer passed to _change_layer for "hand". This clutters the code and hints at a grouping that isn't there. It should read plainly, with behaviour unchanged.

When a drag begins, Drag_Config saves the current sortingOrder into GameManager.Instance.is_old_layer and then sets the SpriteRenderer's sortingOrder to (100). Further down, in the shampoo branch, it calls torvatro.Config._change_layer("hand",(-11)). Neither set of parentheses does anything. A reader might wonder whether a cast or a larger expression was meant there. The same cleanup is going into scene6, which wraps GameObject.Find calls in needless parentheses, so this is a consistency pass across those scripts.

I will drop the parentheses and leave the values alone. The sorting order is still 100 and the hand layer is still -11. The comment about raising the item and restoring the old order on release still holds. The unary minus binds the same way with or without the grouping, so the argument does not change. No test should see a difference. A quick manual drag and the shampoo step should show the same layering as before.